When a Belvavio pole cannot be built, for example because its interstitial key has no entry in the mapping file, the screening tool still goes on to save that pole. The stray .pplx can be mistaken for a finished pole. A pole that is not built should not be saved, and the run should report errors.

Today BuildBelvavioPole has several exits that leave the pole unfinished without telling the caller. One is the early return when TestAndPromptSave is declined, and probably the handling of an unmapped key is another, or its catch. The loop in the caller then goes straight on to SaveAsVersion and writes a file for whatever pole is open. So the build method has to report success. It should do that by setting the flag only at the end of the try. The caller should then log "Pole not built, not saved:" with the pole number and move on to the next pole. Changing the method's signature would mean touching every call site. A field reset at the top of each build keeps the change small.

While I am in this code, bay lengths and angles that are not numeric should go through GetDouble, as the pole length already does. A bad value in one bay would then no longer abort the whole file.

The test points the mapping at a file with no "Anchor" entry and opens a new wood pole first. It checks two things. The only message box is "JSON file completed with errors. See Errors?", and the output folder holds no .pplx files.